The scene-test missile helper only builds a live missile already sitting in the scene. Tests of enemies that fire missiles need a dormant missile prefab to clone from, fully wired to the hero. Without it, shooter behaviour cannot be tested cleanly.

Right now `Missile` calls `Level.Body("Missle", "Missle", x)` and then attaches `EnemyMissle` with the hero, type, damage, break effect and sound. That always produces an active object. If I hand that object to a shooter as its prefab, the original would probably fly and hit the hero alongside the clones and skew the test. I want the same wiring on an object made by `Host.Template("Missle")`, which stays inert while its clones act. So I add an optional flag defaulting to false. Existing callers, such as the difficulty-scaling test, now get a plain `new GameObject("Missle")`. A separate helper would only duplicate the `EnemyMissle` setup.

`Level.Body` cannot build from a template, so I make the object myself. I set the "Missle" tag, add a `BoxCollider2D` and place it at (x, 0, 0). I still need to check whether `Level.Body` added anything else that current missile tests rely on, such as a rigidbody. A test should show the template stays put and harmless while the fired clones carry the damage.